The fiscal document details view shows the wrong issue date. For each document it shows the date stored on the monitor record, and that value can be the moment the record was written, not the moment the invoice was issued. The emission date/time in the NF-e XML is what the seller actually declared, and that date is what users check against the paper DANFE and against their accounting. The details endpoint should report the emission timestamp from the document's XML. It should fall back to the stored date only when the XML has no usable value.

The service that builds a FiscalDocumentDetailsDto already reads several fields from the parsed XML root through a Value helper, such as recipient name and item data. For the issue date, though, it copies document.IssuedAt straight from the stored monitor row. That stored column can drift from the invoice. The test fixture is a good example: its insert puts now() into issued_at, so the details endpoint returns the time the row was written, and its XML carries no dhEmi at all.

I'll read dhEmi from the same root the other fields come from and parse it with DateTimeOffset.TryParse using CultureInfo.InvariantCulture and DateTimeStyles.None. That keeps the offset from the XML (for example -03:00) instead of converting it to local or UTC, which matters because users compare against the printed local time. If the element is missing or doesn't parse, I keep document.IssuedAt, so older XMLs or other layouts still show something sensible. Another option is to rewrite issued_at at ingest time. But that is a wider change touching the download path and existing rows, and the details endpoint already treats the XML as its source of truth for the other fields.

On the test side, the Xml helper needs a dhEmi in ide, and I'll use 2026-03-10T10:00:00-03:00. The seeded row's issued_at should match that literal instead of now(). Then the fixture describes one consistent document and the XML assertion still compares equal to Xml(key). The details test should check the recipient name and IssuedAt together, formatted as dd/MM/yyyy HH:mm, expecting 10/03/2026 10:00. That locks in that the offset is preserved and the wall-clock hour isn't shifted. Because the stored value now equals the XML value, this test can't tell which source was used. A case with a different stored date, or with no dhEmi, would be needed to exercise the XML read and the fallback separately.

Edge cases: dhEmi without an offset parses under DateTimeStyles.None as local time, which probably isn't a problem for Brazilian issuers. Older NF-e layouts use dEmi instead of dhEmi, and those fall back to the stored date. I should still check whether the list endpoint or the DANFE rendering reads IssuedAt from the row, so the two views don't disagree.